In Blocking, the speed tables for "slow" and "fast" borrow FallSeconds and SitSeconds just because those timing constants happen to hold the same numbers. Retuning a fall or a sit would then silently change walking speeds. Each table should hold its own values so the two can be tuned independently.

Right now SpeedOf returns FallSeconds for "slow". The next table returns SitSeconds for "fast", and the one after it returns FallSeconds for "fast". The doc comment even says "slow" reuses the 0.6 of FallSeconds. Those constants mean durations of a fall and a sit, and a speed factor has nothing to do with them. The sharing is a numeric coincidence, so anyone who tweaks the fall timing also shifts movement speed. The same kind of accidental coupling is being removed elsewhere: EndFullAfterS as the nod delay in PresScript, and DefaultGestureDelay as the title-card time and worry offset in TalkScript.

I'll put the literals in directly. Going by the doc comment, "slow" in SpeedOf and "fast" in the last table are 0.6. From SitSeconds I take 1.2 for "fast" in the middle table. I'll also reword the comment so it no longer points at FallSeconds. A new shared "speed" constant would just recreate the coupling, since the three tables aren't meant to move together. Returned values stay the same, so a test should pin SpeedOf("slow") to 0.6 and the other two table entries to 1.2 and 0.6. It should also check that null and unknown names still give 1.1 in SpeedOf.